Several frame builders in the PQM750 communication code hard-code their group ID as raw hex literals. These are the 1-Wire device search, the 1-Wire temperature read, the digital input state read, the CPU temperature read, the battery voltage read and the main/PoE voltage read. Two of them carry comments saying the number equals an existing named group constant. The other four don't even say that. Readers have to cross-check the values by hand, and the literals could quietly drift from the named definitions. These builders should refer to the named group IDs directly, and the bytes they put on the wire should not change.

Right now each of these builders sets a local gidCommand to a literal. CreateSearch1WireDevicesFrame uses 0x0061, and its comment says this matches GID_GROUP_PQ_CONFIG. The other five use 0x0071. CreateRead1WireTemperaturesFrame comments that this matches GID_PQ_LIVE, while CreateReadDigitalInputStateFrame, CreateReadCPUTemperatureFrame, CreateReadBatteryVoltageFrame and CreateReadMainAndPoeVoltageFrame say nothing. The named constants already exist, and the comments admit that. So a literal adds nothing except a chance to go stale, and a reader has to trust a comment instead of the compiler.

I'll assign GID_GROUP_PQ_CONFIG and GID_PQ_LIVE to gidCommand directly. That drops the "same value as" remarks, because the identifier now says it. I'm keeping the note that OID 9203 is decimal, not hex, since it explains a separate literal further down that could easily be misread. I'm leaving the local gidCommand variable in place instead of inlining the constant. That keeps the rest of each builder untouched and the edit small. Before relying on this, I still need to confirm that both constants hold 0x0061 and 0x0071 and that they convert to int without a cast. If either one is declared with a narrower or different type, the assignment or a later write to the BinaryWriter could change width, and the frame layout would change.

Nothing else should need to change, as long as no other code depends on these literals. The other frame builders in the file probably deserve a similar sweep, but that can wait. A test should build each of the six frames before and after the change and assert that the byte arrays are identical. CreateRead1WireTemperaturesFrame and CreateReadDigitalInputStateFrame should be covered with a couple of sensor and input numbers. That pins down that only naming changed and the wire format did not.